Today the login window opens the consultation window and the company sign-in window as bare windows with no view model, both from its own actions and from the first-start route choice. The owner's consultation should run against that owner's encrypted consultation cache, with no local database involved. Signing in to the company should lead into setting up this workstation, and from there it should be possible to go on to consulting. At first start, choosing "back to choice" from the sign-in flow should close that window so the user returns to the route choice.

Right now the login window builds `ConsultationWindow` and `CompanySignInWindow` with their default constructors, in two places. One is the view-model actions `RequestOpenConsultationAction` and `RequestOpenCompanySignInAction`. The other is the first-start switch, in the `StartRoute.CompteExistant` and `StartRoute.Consultation` cases. Neither window gets a DataContext. Both windows now have to be driven by a `ConsultationViewModel` backed by a `ConsultationService`, and that service is built on `ConsultationStore.CreateDefault()`, which is the owner's encrypted cache and needs no local database.

I am adding two small static factories next to the route handling. The first, `NewConsultation(setup)`, builds the view model and sets `IsSetup`. The second, `NewCompanySignIn(backToChoice)`, builds the sign-in window. It gives the window a setup-mode consultation model as its DataContext and an `OpenConsultation` callback that hands a model to a new `ConsultationWindow`. I could have let each window build its own model in its constructor, but then the window would choose the store. Keeping the construction here keeps the store choice in one place and makes the back-to-choice behaviour depend on the caller, which it should.

That behaviour is the edge case. Only the first-start `CompteExistant` path shows the sign-in window as a dialog, and the choice loop sits behind it. So only that path wires `RequestBackToChoice` to `window.Close`. That closes the dialog and returns control to the first-start flow. From the normal login the window is non-modal and there is no choice to go back to, so I leave the hook unset there. I also need to check that `CompanySignInWindow` and `ConsultationViewModel` really expose `OpenConsultation`, `IsSetup` and `RequestBackToChoice`, and that the consultation window no longer creates its own DataContext, which would overwrite mine. The `Services.Consultation` using has to be added.

Tests should cover three things. A consultation opened from login has `IsSetup` false. A sign-in window from either path has a setup-mode model. `RequestBackToChoice` closes the window only when `backToChoice` is true and stays null otherwise.